The shared string table code in XlsRecords names every SharedString local `se`. The abbreviation says nothing, and it turns up in the loader, in AddLabel, in the SST and EXTSST writers, in index assignment, in cleanup of strings with no references, and in the size calculation. Anyone reading or reviewing these routines has to keep translating it. I want these locals given a descriptive name throughout this file so the code reads clearly. Behaviour, output bytes and public surface must stay exactly as they are. It is a readability cleanup only.

Right now each method in this SST handling class declares a SharedString local called `se`. The loader walks the records while there is a NextRecord or pos is below RecordLength(), builds a SharedString and dedupes it through stringSet. AddLabel does the same from a LabelData. The writer walks either the sorted keyOrder array or the enumerator, depending on thisIsTheOriginalFile. Index assignment sets Index and adds up RefCount() into unCount. The EXTSST writer outputs AbsolutePosition and SstOffset. The cleanup routine collects strings whose RefCount() is zero or less, and the size calculation calls WriteToSst with a null stream. In every one of these `se` is the only name the object gets, and it doesn't even hint that it is a shared string.

Nothing here is broken. The problem is that the name is cryptic. Renaming `se` to `sharedString` everywhere makes each loop and dedup check read naturally, and it matches the type name, so nobody needs a mental lookup. I thought about shorter options like `str` or `entry`. `str` is easy to mistake for System.String next to calls like a.Text. `entry` sounds like a dictionary KeyValuePair, which is confusing in methods that already have a local `kv`. `sharedString` has neither problem.

The rename only makes sense if it is complete. If I leave a few `se` behind in one method, the file gets more confusing, not less. So I'll touch every declaration, whether it is a plain local, a foreach variable or a variable declared outside its loop, plus every use: the ContainsKey, Add and indexer calls on stringSet, Strings.Add, WriteToSst, Index, RefCount, AbsolutePosition and SstOffset. The `kv`, `pos`, `buf` and `numerator` locals stay as they are, because changing them is a different decision.

I have to check for collisions. No field, property or parameter in this class should already be called `sharedString`, or shadowing could quietly change what a reference points to. The class has fields Strings, stringSet and keyOrder, and a field or parameter that differs only in case is allowed in C# but is a readability trap, so I'll grep for it. Every scope I rename is local to a single method or loop body. The two foreach loops and the while loops declare the variable in their own scopes, so using the same name across methods is fine. In the writer branch where the variable is declared before the for loop, there is one declaration per branch, so nothing is declared twice.

Nothing outside this file changes because of this rename, since these are locals. If other files are getting the same treatment at the same time, that is a separate mechanical edit and has no effect here. I'll leave the odd `(int)` cast in the SstOffset write and the existing spacing and indentation alone. Changing either would bury the rename in unrelated noise and could in principle alter overload resolution.

Tests should show that behaviour is identical. Loading a workbook that has duplicate shared strings and writing it back out, in both the original-file path and the modified path, should produce byte-for-byte the same SST and EXTSST records as before. The unique count and RefCount totals should come out the same, and removing unreferenced strings should leave the same set. A clean compile with no new warnings about hidden members is the first thing to confirm.